In GamePlaySkripta, the local variable names in two methods are hard to follow. In OkreniIgrace, the per-player rotation angles are held in variables whose names say nothing about what they store. In pokreniLetecuKrofnu, the local that holds the "KrofnaP" object is misspelled. Both should be renamed so the names say what the values are and match the Serbian naming used in the rest of the class. Readers working on player orientation or the flying donut animation should not have to decode cryptic or mistyped names. Behaviour must stay exactly the same.

OkreniIgrace takes the name of a collider and sets the facing of the players. It declares four float locals, mu1 through mu4, all starting at 0. It branches on brojIgraca (2, 3 or 4), then on whether SkriptaLeteciObjekat.smerLoptice is greater than zero (the "Desno" case), and then on which tag the collider name contains, such as "P1Iznad", "P2Preko" or "P4Iznad". In each branch it sets one or two of these locals to 0 or 180f and passes them to podesiRotaciju along with the player's object name. The locals only carry a rotation angle from the assignment to the call. The name "mu" gives no hint of that, so anyone reading the method has to trace each one down to podesiRotaciju to learn its purpose.

The fix is naming only. I'll rename them rotacija1 through rotacija4, which matches the Serbian identifiers around them (podesiRotaciju, smerLoptice, brojIgraca). The digit keeps its meaning as the player number, so rotacija3 is still the angle for "Player3". I could instead inline the literals into the podesiRotaciju calls and drop the locals. That would change how the method is built, and I want this to be a pure rename that is easy to check line by line. Merging the branches, many of which mirror each other, is also out of scope.

The second spot is pokreniLetecuKrofnu. It finds "KrofnaP", scales the speed of the animation named KONSTANTE.ImeAnimacijeRotacijaLetecegObjekta by SkriptaLeteciObjekat.smerLoptice, and then plays it. The local is spelled krfonObj, a garbled form of "krofna". I'll rename it krofnaObj. The speed multiplication and the Play call stay as they are.

The risk in any rename is missing an occurrence or catching the wrong one. Every assignment and every podesiRotaciju argument has to move together. A stale mu2 left in one branch would fail to compile, which is easy to see. A worse mistake would be swapping a number, for example passing rotacija3 to "Player1". That would still compile but would change behaviour. So I'll keep each pairing exactly as it is now, including the uneven ones in the four-player branch. There, "P2Iznad" in the rightward case sets Player2 to 180 and Player4 to 0. Whatever the reason for that, the rename must keep it. Because all of these are locals, nothing outside the method can refer to them, and no other file has to change.

The initial zero values stay. In each branch only the variables that get assigned are passed on, so the defaults are never actually read. The same goes for the string literals ("Player1" and the others, "KrofnaP") and the comparisons, including the strict smerLoptice > 0 and the brojIgraca checks. None of them change.

There is probably no automated test coverage for this MonoBehaviour. If one is written, it should check that for each player count, direction sign and collider tag, podesiRotaciju receives the same player names and angles before and after the rename. For the donut method it should check that the animation speed is still multiplied by smerLoptice before Play is called. In practice, a clean compile plus a quick play session with two, three and four players, with the ball hit both ways, should confirm that the facing is unchanged.